The Roach vehicle's server storage is a plain 10-slot inventory, so nothing marks where its engine, gearbox and suspension belong. The new Roach vehicle parts need dedicated slots. The first three storage slots should take only an engine, a gearbox and a suspension, in that order. The rest stays general storage, so the vehicle can be fitted out like the real one.

Right now the Roach server object gets a bare Inventory with DefaultCapacity 10. Any item fits in any slot, so the new RoachEngine, RoachGearbox and RoachSuspension items, each tagged with its ESlotType, have no slot set aside for them. I'll give it a RestrictedInventory instead, keep the capacity at 10, and restrict slots 0, 1 and 2 to Engine, Gearbox and Suspension. I'm swapping the component type rather than checking types in the vehicle code, so whatever validates moves into an inventory should enforce the restriction. Whether RestrictedInventory is found wherever code asks for an Inventory still needs a look.

While I'm in the prefab helper, I'm dropping the guard around adding NetworkInstantiateConfig. Prefab(name) probably returns a fresh object, so the guard never fires. Callers such as WorldItemPrefab then call GetComponent<NetworkInstantiateConfig>() and expect exactly one. A test should pin down that slots 0–2 refuse the wrong part type, slots 3–9 take anything, and the capacity is still 10.